Copying a file to a device hangs if the source file gets shorter while it is being copied, for example when something truncates it mid-copy. The copy never finishes and the caller never hears about it. Instead, the copy should stop and report failure through the progress callback with the usual copy-failed result. The running byte count should also stop overflowing on sources larger than int.MaxValue bytes.

In StreamCopy, each pass reads up to STREAM_BUFFER_SIZE bytes into buffer. The native call stores the count in readLength, that many bytes are written, and writeLength is added to readSumLength. The loop probably keeps going until readSumLength reaches stat.cbSize, the size taken at the start. If the source ends early, Read keeps returning zero bytes, nothing is added, and the loop never exits. So I check right after the read: if readLength is zero while readSumLength is still below stat.cbSize, I throw EndOfStreamException. The method already catches general exceptions and sends 0x80040012 to the callback on failure. I want to route this through that path instead of just breaking out, because a silent break would look like a successful but truncated copy. I still need to confirm the catch covers this exception and cleans up the target.

readSumLength is an int but stat.cbSize is compared as a larger size, so I widen readSumLength to long. The callback still takes ints, so both Progress calls cast it, and the comment says values are exact only below int.MaxValue. The test should truncate the source from the first progress callback and check two things: the copy returns within a timeout, and the last reported result is 0x80040012. The existing step checks for a normal copy, 16384, 32768 and 40000, should stay the same.